The test runner's Main always runs every test in the assembly. When I work on one area, such as the range-input tests, I have to sit through the whole suite. I want a way to name which tests to run on the command line and get only those. With no argument, it should still run everything.

Today Main takes no arguments. It loads the assembly into an NUnitTestAssemblyRunner with NumberOfTestWorkers set to 0 and passes TestFilter.Empty to Run, so every fixture runs, including the new UI-heavy 入力Tests. I'll give Main an args parameter. When args(0) is present, I'll build a filter with TestFilter.FromXml using a name element with re="1", so the argument is treated as a regular expression over test names. That lets one argument pick a fixture, a single test, or a pattern without me writing a parser. Adding category or multi-argument handling seems unnecessary for now.

Edge cases. The argument is pasted straight into XML, so characters like "<" or "&" will probably break parsing. Regex metacharacters in a name will also need escaping. If nothing matches, PassCount is zero and the existing return still gives 1, which usefully flags a typo. Worth checking: no-arg still runs all, and a fixture name runs only that fixture.